When the database connection fails at startup, or when the user picks the database option in settings, the program opens the connection dialog. The values the user confirms there are thrown away: the retry still uses the old settings and fails. Confirming the dialog with OK should make the program use the connection just entered.

Today each of the three main forms creates an FrmDBConnect2, shows it, and then calls openconnect() whatever the result. Nothing copies the dialog's server, user, password, database name, authentication radio or driver into the main form's own controls. Since getDBcon builds the connection string from those controls, the retry uses the settings the user just gave up on. I will put one shared helper in ClsMainTransfer that copies the dialog's fields into the form's fields. The forms' call sites will call it only when ShowDialog returns OK, so Cancel leaves the form as it was. The retry itself stays unconditional. If the driver text matches none of the three driver constants, all three radios end up unchecked. I still need to check what getDBcon does in that case.

In this test file, the startup test should now type a server into the dialog and click btnOK. It should then assert that form.getDBcon() contains "Data Source = 10.0.0.99;". The dialog handler should act only once per dialog, so I will mark the dialog through its Tag. I will click through BeginInvoke so the click runs once the modal loop is going.